The intro-screen test that checks the save-file list reaches into SavedDataHandler to read a save's terraformation value, then compares the label against that handler's own formatting. It should instead assert only what the player sees on the save entry, a fixed "200.00 kTi".

Right now the test picks the "Standard-1" displayer and calls SavedDataHandler.GetSavedDataInfos("Standard-1"). It asserts that GetSavedDataTerraformUnit().GetValue() is 200000, then checks informationsText against GetValueString() from that same unit. So the label is compared with whatever the handler's formatter returns. A formatting bug would pass, and the test is tied to handler internals that a player never touches. The same cleanup is happening in the sibling test files, which are also dropping direct manager and helper calls in favour of observable behaviour.

I'll replace those four lines with one assertion of the literal "200.00 kTi" on standard.informationsText.text. This pins both the value and its unit formatting as displayed. The game-mode text checks for "Standard" and "Hardcore" stay as they are. The literal assumes the Standard-1 fixture still holds 200000 Ti, which is probably the case given the old assertion. If the fixture changes, this line has to change with it.